Across the coaster code there are redundant casts that convert values to the type they already have. Examples are a float literal cast to float, the editor's mode enums cast to their own enum types, and joystick or volume values cast to float inside arithmetic. They add noise and hide what matters. Remove them without changing any computed value or displayed text.

In this file the sun pitch field is set with `(float) 0.22222222f * FMath.PI`. The literal already carries the `f` suffix, so the cast does nothing. The HUD code calls `ToString()` on `editor.editorMode` and `editor.viewMode` after casting them to `CoasterEditor.EditorMode` and `CoasterEditor.ViewMode`. Dropping those casts is only a no-op if the fields are already declared with those enum types. I need to confirm that, because if they were ints, `ToString()` would print a number instead of the mode name. The same pattern shows up elsewhere: float casts around `joystick.leftX` and `toVolume` inside float expressions. There the other operand is already float, so promotion gives the same result.

I am deleting the casts, not rewriting the expressions, because the goal is to remove noise, not to change any math. Edge cases: the joystick cast also feeds `Math.Sign`. If `leftX` is an int, the overload switches from float to int, but the sign result stays the same. A test should check that the HUD still prints the enum names and that the sun pitch, joystick delimiter and fade volume values come out unchanged.